The six game modes each talk to the shared game state and their UI manager under different names for the same thing. One calls the input lock CanTouch, another AffectedByTool, another CanTriggerOtherInput. The scissor tool and the double-score timer have several names too, and so do the sound, score and end-of-game calls. The UI side is being pulled into one shared screen class that every mode's manager inherits from, so the 2N mode's board controller has to use that shared vocabulary. Without it the controller no longer builds. Gameplay must stay exactly as it is now.

Today TwoNCtrlManager drives the 2N board. On press it locks input by setting GameProgress.CanTouch to false, highlights the first tile, and calls PlayEffectSound(0). While dragging it shows the running chain value with ShowMergePreview. On release, with no tool selected, it calls HideMergePreview and sets CanTouch back to true. If the chain has more than one tile, it disables the BoxCollider2D, clears CanTouch again, and animates the clones. With the Scissor tool it resets the tool to None, cuts the tile, and calls UseTool with "ModeTwonSccior". When the last clone lands, it checks DoubleScoreTime to decide whether to double the score. It then calls ShowScorePopup, UpdateScore, GameProgress.AddScore, HasLevelUp and ShowChainCount. Once the board is full, FallInto either calls GameOver and ClearBoard, or saves the board, re-enables input and calls CheckProgress.

The problem is not in that logic. It is the names. The other mode controllers reach the same members under different names. TenCtrlManager uses CanTriggerOtherInput, Type and Doubling. TwoCtrlManager uses AffectedByTool and ToolState. That is why one shared UI base can't serve them all. The other controllers are being moved onto IsReady, CurrentTool, ToolSelect.Sccior, CrazyTimeElapsed, PlayOperationClip, ShowSumNumber and HideSumNumber. This file has to match them, or it stops compiling once the old members disappear.

So the work is a rename, with no behaviour change. CanTouch becomes IsReady everywhere, including the comment about FallInto that mentions it. ToolSelect.Scissor becomes ToolSelect.Sccior. The spelling looks unusual, but it is the enum member the other controllers now compare against, so I use it as it is. DoubleScoreTime becomes CrazyTimeElapsed, and the test stays "greater than zero". On the UI manager, the calls become PlayOperationClip, ShowSumNumber, HideSumNumber, ApplyScissorUse, ShowScorePop, AddScore, PlayModeScoreEffect, SaveGameResult, ScorePopMatches and RecordMaxChessNumber. On GameProgress, AddScore, HasLevelUp and CheckProgress become AddRoundScore, IsRoundPassed and TryStartCrazyTime. ChessSaveStorage.Save becomes SaveBoard.

I could add thin wrappers under the old names instead, but that keeps the split vocabulary alive, which is what the shared base exists to remove. The argument lists stay identical: the "ModeTwon…" keys, LEADERBOARD_ID[5], "panel2N.json" and the 0.1f delay.

Some names don't describe the action the way the old ones did. The most obvious is ScorePopMatches taking the place of ClearBoard on the lose path. I still need to check each shared method, and confirm it does what the old per-mode call did in 2N. For ScorePopMatches, that means clearing or cascading the board after game over. For ShowSumNumber and HideSumNumber, it means showing the chain value with the tile sprite. For ApplyScissorUse, it means spending one scissor. The other changed files and the ones still to change must also agree on GameProgress member types. IsReady has to be a bool and CrazyTimeElapsed has to be numeric.

For verification, first the project has to build. Then a play test should pin down several things. Input locks at the first valid tile and unlocks on release when the chain is one tile or less. A longer chain keeps input locked until FallInto finds the board full and a move still available. The scissor works once per press and refills with neighbour values. The score doubles only while CrazyTimeElapsed is positive, and the popup and total both receive the doubled value. The chain-count effect plays only when IsRoundPassed is false. And the game-over path still saves the result and the best score under the same keys.